Creating an order through the order screen loses the client, services and teams that were filled in. Opening an order for editing comes back without its client, services, teams, locations or payments. The full order should be saved as entered and read back complete, because desk staff confirm, assign and change orders from that edit view.

The OrderEditDto-to-TbOrder map relies only on name matching plus ReverseMap. The DTO exposes Agent, OrderServices, OrderTeams, OrderLocations and OrderPayments. The entity calls these AgentCodeNavigation, TbOrderServices, TbOrderTeams, TbOrderLocations and TbOrderPayments. None of them match, so nothing is carried across in either direction. The register path in OrderBL reads entity.AgentCodeNavigation.AgentCode and walks entity.TbOrderServices and entity.TbOrderTeams, so it probably fails or saves an empty order. I could rename the DTO properties instead, but their names form the API contract: clients post fields like "Agent.AgentName" and read "orderServices" and "agent". So I'll keep the names and add explicit ForMember mappings, which ReverseMap turns around for the read path.

Child types need maps too. Services and teams need both directions. Locations and payments only have DTO-to-entity maps today, so reading back needs entity-to-DTO maps as well. OrderBL rebuilds locations and payments from the request, so on register the mapped collections are overwritten anyway.

On an empty table, Max over a non-nullable code probably throws. That is handled in OrderBL, not here.

A test should register an order and then check:
- the saved agent, service price and team;
- that GetById returns the agent code and a single orderServices entry with its price.